The test host's "click" command only finds objects by their name or path. Entries that a script creates at run time, such as the maps in the server save and load lists, cannot be targeted by the text they show. Tests need to click "ServerMapList/town" and "ServerLoadList/town" to pick a saved map.

Right now Click resolves its argument only through FindAny. FindAny walks root objects by name and then uses transform.Find on the rest of the path. List entries that a ScrollPane builds at run time probably get generic or unpredictable names, so the only stable handle on an entry is its visible text. I want a fallback that runs only when FindAny returns null, so every existing name-based click behaves exactly as before.

The fallback splits on the first slash. If there is a prefix, it resolves the parent through FindAny and gives up when that parent is missing. It then scans all TextMesh components for one whose trimmed text equals the remainder and which sits under that parent. From the match it walks up, starting at the label itself, to the first object that has a Collider, because the label itself is usually not the thing that receives the click. When no slash is given, the search covers the whole scene and the first matching label wins, which is ambiguous if two labels show the same text. The parent scope handles that ambiguity. The server test should pin the behaviour down by selecting "town" from both lists.